The CR301 specification screen has only its basic approval path under test. Nothing yet checks cancelling an approval, filtering the list by approval state, refusing approval when no row is ticked or the mold gate is unset, the strip preview, the popup's numbering by direction, or writing mold gate spec files for ticked rows. Those paths should be pinned by tests. The test helper that imitates a click on the list also needs to behave like a real mouse click, so that it selects the row as well as ticking it.

The existing `Tick` helper reaches into `FpSpread` by reflection and calls its non-public `CellAction` for the given row, always at column 0. That fires the check box toggle and ButtonClicked, but the active cell never moves. A real mouse click first moves the active cell, which raises LeaveCell, and only then toggles the box. On CR301 the row the user clicks probably also drives the detail controls: the size grid, the mold gate combo and the preview. If the active cell does not move, a test that ticks a row and then looks at those controls is probably checking the previous row, or no row at all.

I'll change `Tick` so it first calls the spread's non-public `MoveTo` with the sheet, row and column, passing false for the three trailing flags, and then calls `CellAction` as before. I'll add an optional `col` parameter that defaults to 0, so existing callers keep their behaviour and a later test can click another column. I'm choosing this over setting `ActiveRowIndex` directly or raising events by hand, because going through the spread's own methods runs the same event sequence a user's click does. The cost is that the test now depends on the exact signature of a second non-public method, so if the library changes it, the reflection call fails loudly instead of quietly doing the wrong thing. The doc comment should describe the new order: the move, then the toggle.

With the helper fixed, I'll add five tests.

The first covers cancellation and the approval filter. I seed a second record, M2, with a userid, and expect the list to show it in column 26 as 1 and in column 27 as Y. Its first cell should be painted `Statics.BCLGoodColor`, while M1's stays white. Selecting index 2 of `cbo_allow` and searching should leave only M2. Ticking it and pressing `btn_Cancel` should set its allowflag to "0" in `pts_sizeinfo` and leave the list empty. Switching the filter to index 1 should bring back M1 and M2, and `btn_Moldgate` should then be disabled. The message boxes should be the cancel confirmation followed by the success message.

The second covers refusals. Pressing `btn_OK` with nothing ticked should give the no-tick message. Ticking a row and setting the mold gate combo to index 0 should give the confirmation and then the unset-mold-gate message. No row should be written to `pts_sizeinfo`.

The third covers the preview. The strip grid starts at 8 rows by 5 columns. After ticking M1 and choosing gate index 1, the size row should read 4,2,1,1,1,3,4. Editing column 5 to 6 and pressing `btn_Preview` should resize the strip to 8 by 8. The fourth opens the popup with direction index 2. It checks the title and that M1's 4 by 3 units are numbered column by column from the top left.

The fifth ticks both rows and presses `btn_Moldgate` after deleting any old files. It expects no file for M1, which is probably unapproved in this setup, and the exact -1 sequence ending in EOL for M2.

These tests lean on the `boxes` recorder, `MoldgateFile`, `Open` and `Support.Sql` from the rest of the file, and on the seeded M1 record. I still need to check that the fixture resets `pts_sizeinfo` and the mold gate directory between tests, so the inserted M2 row and the written files do not leak into the next test.